When the default publisher sets up its event log, it overwrites the "Sources" list both for its own log and for the machine's Application log with an empty list. This wipes out every event source that other software has already registered there. Setup should leave existing source registrations alone and only start an empty list where none exists yet. The registry keys it opens should also be released properly.

Today the setup block opens two keys with Registry.LocalMachine.CreateSubKey: the key under Services\EventLog for m_eventLogName, and the key for Application. On each one it sets "Retention" to 0 and then unconditionally sets "Sources" to a new empty string array. On a machine where the log already exists, that replaces whatever source list is there. Application is shared by nearly everything, so clearing its list is the main damage. The two RegistryKey objects are also never disposed, so their handles stay open until finalization.

I'll wrap each key in a using block. Inside it I still set Retention, but I only write "Sources" when GetValue("Sources") returns null, meaning the value is absent. I considered merging our source into the existing list. That is probably the job of event source registration elsewhere, so I only stop the clobbering here. The existing catch block and its error handling stay as they are. A test should pre-populate "Sources" on both keys, run the setup, and check that the lists are unchanged. It should also check that a fresh key ends up with an empty multi-string list and Retention set to 0.